After a button is disabled and later re-enabled, its Normal, FadedOut, Vanished and Selected states keep the half-transparent alpha from disabling. The re-enabled button stays dimmed. Restoring a button should give these states the full alpha of a fresh state, so it looks right again.

The reset block in ButtonFactory sets Initial scale to 1.1664001 and alpha to 0.4, Vanished scale to 1, Selected scale to 0.8649, and Done scale 0.6889 with alpha 0.2. It never touches alpha on Normal, FadedOut, Vanished or Selected. The existing comment admits this: after DisableButton those states stay at 0.5. So this reset is not a real reset, and any state it skips keeps whatever the disable path wrote. I'll set alpha to 1 on those four states, next to the scale assignments that are already there, and replace the comment with one that states the intent. I'm assuming a new state starts at an alpha of 1, and that should be checked against the state's default. I'd rather have explicit values here than count on some other path rebuilding the states.

Scale on Normal and FadedOut is left as it is. Whether DisableButton also changes those scales still needs a look. A test should disable a button, run this reset, and assert alpha 1 on all four states. It should also check that Initial still has 0.4 and Done still has 0.2.